On Linux and Windows the main menu lives in its own form. Opening any of its menus activates that form, so once the menu closes, the keyboard stays with the menu form and not with the design window the user was working in. Shortcuts and typing stop reaching the document until the user clicks back into it. On the Mac the menu bar never becomes key. After a menu is dismissed without choosing anything, the previously key window should have the keys again, as it does there.

Today `initialize` builds `mainMenu` on this form, and `menu` and `item` only create the MenuItems and wire their actions. Nothing reacts when the menus close. Opening a menu activates this form, and WinForms leaves it active afterwards. `NSApplication.NSApp.keyWindow()` still reports the design window, but the real focus is on the menu form. The fix is to re-activate the key window's `winForm` once the menus collapse.

The tricky part is that `Collapse` also fires in two other cases. One is when the user moves from one top-level menu to another, because the last one collapses first. The other is just before a chosen item's action runs. If I activate the key window right away, I might pull focus away while the user is still in the menus, or race the item's own activation. So on `Collapse` I set a `_keysGoBack` flag and defer the work with `BeginInvoke`. Any `Select` on a submenu or item clears the flag, which means the menus are still in use. I hook `Select` in `menu`, which therefore can no longer be static, and in `item` on `winMenuItem`. I also need to check that the key window exists and `isVisible()` before calling `Activate`, so the app doesn't bring back a hidden window. I reset the flag after each deferred check so a stale true can't carry over.

Simply never activating the menu form would be cleaner, but that probably isn't possible with Mono's MainMenu. Related focus fixes go alongside this: `arrangeInFront` should order windows front without activating any of them, and the tab view should pass the keys on after a click. A test should pin down that after a menu is opened and dismissed, the design window is both key and actually focused. It should also check that hopping between menus doesn't pull focus back early. This probably needs a real window manager, like the openbox-driven click test.